In the supervisor's setup screen, case 1 collects the controller's setpoint limits into locals named `low` and `high` in low-then-high order. As I read them, though, `SetSetpointLimits` and the number-entry dialog both take the upper limit first, so each name probably holds the opposite bound. The code should read correctly, and the entry dialog should keep bounding the value to the same setpoint range.

Right now case 1 declares `low` and `high`, passes them as `ref low, ref high` to `mController.SetSetpointLimits`, and then passes `low, high` to `mNumberEntry.Show`. The two calls use the same order, so the names just carry the values through, and I expect the dialog gets the right bounds. The trouble is that both parameter lists look high-first, so the local called `low` probably ends up holding the maximum. Anyone reading or extending this block would draw the wrong conclusion, for example if they compared the entered value against `low`.

I will swap the names at both calls together. The values then reach the same parameter slots as before, and behaviour should not change, provided the signatures really are max-then-min; I still need to check both. The same pattern appears in the SWT, BT and Divider task handlers, so I will update them all in one pass. A test should confirm that the entry dialog still uses the controller's minimum and maximum, rejecting values above the maximum and below the minimum.